When two of the player's bullets hit the same bandit in one step, that bandit is counted twice toward the level's kill count. That can drop the remaining-enemy count early and drop the key while a bandit still stands. Each enemy should count exactly once, however many hits arrive together.

Right now EnemyHealth.Die lowers the level manager's count and then destroys the enemy, and its own summary admits that calling it twice counts the same enemy twice. Object destruction in Unity is deferred to the end of the frame. So if a second bullet reaches the enemy in the same step, probably through a collision callback that calls Die, the enemy is still alive and gets counted again. I want a per-instance isDead flag checked at the top of Die, so later calls return before the log or the level manager call. I prefer guarding Die over deduplicating in the bullets or the level manager. The bullets would have to coordinate with each other, and the manager cannot tell which enemy reported the kill. I'll also fix the doc comment.

For the test, I'll extend LastBanditLeavesTheKeyWhichMakesTheGateToTheWinScreen. After "Play", I'll spawn two player bullets on the bandit at negative x, advance one step with "None", and assert that exactly one BanditEnemy remains and no KeyPickup exists. The existing shooting sequence then still has to leave the last bandit and the key behavior unchanged.